A sizes-correction value saved in a pattern file should load the same on every machine. A user whose system culture writes decimals with a comma, such as German, must get 1.5 cm back, not a misread value or a failed load. Nothing checks this today.

XAttribute writes a double with invariant formatting, so t1 is stored as "1.5" whatever the writer's culture. The risk is on the reading side. If Load parses t1 with the current culture, de-DE may read "1.5" as 15 or reject it. I still need to look at how Load parses the number. I expect it already uses invariant parsing or XML conversion, because this work only adds coverage and leaves Load as it is. The gap is that no test fixes this behaviour, so a later edit to a plain double.Parse could break it without anyone noticing.

The test sets CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block so other tests are unaffected. It then loads an n0 element with v=2 and t1=1.5, and asserts that Load returns true and CorrectionInCm equals 1.5. I use v=2 because it is probably the value the loader accepts, since the neighbouring test with v=1 expects Load to fail. Only the current culture matters here, not the UI culture.